The button panel's show/hide logic in ManageUI depends on a private flag with the vague name `helpBool`. Its doc comment says the flag is true while a panel animation is playing and that taps are ignored during that time. That is not what the code does, so anyone changing the panel toggle gets a wrong picture of when taps are dropped. The flag needs a name that says what it tracks, and a comment that matches the real behaviour. How the panel behaves should not change.

The flag is false for the whole time the "ButtonPanelDisplay" or "ButtonPanelHide" clip plays. It turns true only in the completion callback passed to `_panelButtonBtnAnimation.Play`. The waiting coroutine (`hideButtonPanel` and its display counterpart) spins on `while (!helpBool)` until then, and on resuming sets the flag back to false. `closeButtonPanelFuction` checks `!helpBool` in both branches. So a tap is ignored only between the clip's end and the coroutine seeing it, not "while a panel animation is mid-play" as the comment says. That gap is the real confusion here: the name hides the meaning, and the comment states the opposite of when the flag is set.

I'm renaming the field to `buttonPanelPlayed`, because it records that the button panel's clip has finished. I'm also rewriting the summary to say exactly that: set at clip end, cleared once the coroutine has seen it, and a tap in between is ignored. I considered changing the guard so taps really are blocked during playback, to match the old comment. That would be a behaviour change, and it deserves its own decision rather than riding along with a rename. Here I'm only making the name and the comment match the code. Whether taps during playback should be blocked is still an open question to raise separately.

The field is private and not marked for serialization, so the rename probably touches only this class. I'll still search the project for string or reflection references to `helpBool` before finishing. Every use has to move together: the callbacks, loop conditions and resets in both coroutines, and the two branch guards in `closeButtonPanelFuction`. Any test should confirm that toggling the panel behaves exactly as before.